The frame types that go into the vertical scrollers (for example RankPlayerFrame, TextFrame and RankRewardFrame) have renamed the accessor that returns their row size. The scroller base classes still call the old height accessor, so they no longer line up with the items they lay out, and the project will not build. The scrollers need to use the items' current accessor. Stacking, inserting, removing and overall-height calculations must behave exactly as before, so ranking lists, reward lists and text lists keep the same spacing and scroll range.

VerticalScrollerBase lays out its frames by reading each item's height. AddFrameAtTop stores the new item's height, moves every existing item down by that amount, and inserts the new item at index 0. AddFrameAtBottom places the item at y = -Count × height. InsertFrame places the item at -index × height and then moves every later item down by that item's own height. RemoveFrame moves the items after the removed one up by their own height. Most of these methods then set _overallHeight to Count times one item's height, or to 0 when the list is empty. AddFrameAtPosition is different: it sets the overall height to the new position's y plus the item's height. VerticalScrollerBaseV2 does the same in its position-based add and also adds _bottomY as a bottom margin.

The reason for the change is in the item types. RankPlayerFrame and TextFrame now expose GetId where they used to expose GetHeight, and it still returns their Height constants. RankRewardFrame has turned GetHighlightButtonSize into GetId, which returns HIGHTLIGHT_BUTTON_SIZE. The scrollers still call GetHeight, so every layout call site in both scroller bases has to switch to GetId. The name does not make clear that it means a vertical size. In the frames I checked, though, it returns the same value the old height accessor returned, so the arithmetic stays the same and only the call changes.

There are two other options. I could rename the items back, or I could keep a GetHeight wrapper on each frame that forwards to GetId. Either one works against the rename that has already happened across several frame classes, and a wrapper adds a second method for the same value that the two could drift apart on. Changing the few call sites in the scrollers is smaller and keeps a single accessor. I will change only the call, not the expressions around it. That keeps the existing assumptions intact: top, bottom and insert still assume all items share one height, RemoveFrame still takes the total from _frameList[0], and AddFrameAtPosition still suits items added in increasing order.

Edge cases stay where they are. AddFrameAtTop still returns early when an item with the same name is already in the list. RemoveFrame still does nothing in its loop when the item is absent, and it still sets the height to zero when the list becomes empty. InsertFrame still shifts each later item by that item's own value, not by the inserted item's value. If those values ever differ, the total height will drift, just as it does today.

Beyond the two scroller bases, I need to check every type passed into these scrollers to confirm it now exposes GetId with the same meaning, since a frame still on GetHeight would break the build. Some other frames and scroller variants probably change alongside this one. I also need to check that whatever type or interface the scrollers declare for their items has the renamed member.

A test should fix the layout numbers for a known item height H. After three bottom adds, the items sit at 0, -H and -2H, and the overall height is 3H. An insert at index 1 puts the new item at -H and moves the later items down by H. Removing the first item moves the rest up by H. A position-based add should give y + H, and in the V2 scroller y + H + _bottomY. These results should match what the scrollers produced before the rename.